Some scheduler parts, such as a calendar's day slot, need an automation peer that knows the control hosting them, for example the calendar. Today the only way to build a peer by type passes just the owner element. Those parts therefore get no proper peer, and UI Automation clients cannot expose them correctly.

Today the existing factory looks up a peer type named after the control type (type name plus "AutomationPeer", in the automation assembly). It calls Activator.CreateInstance with only the owner. That fits peers whose constructor takes one element. It does not fit peers for parts like a calendar day slot, whose peer needs both the slot and its hosting calendar. For such a peer, the single-argument call finds no matching constructor. So I am adding an overload that takes the host Control and passes owner and host to the constructor.

The overload resolves the type the same way as the existing method. It returns null when the type is missing or is not an AutomationPeer. A peer type that exists but lacks a two-argument constructor will still throw from CreateInstance, which probably needs a look. I refer to Control by its full name, which leaves the file's usings alone. The callers in the calendar parts must switch to this overload. A test should pin down two things: a null result for an unknown type, and a two-argument peer built with both owner and host set.